Configuring the bridge for streaming can fail, for example when the pipeline is still armed, but callers cannot tell. The failure is only written to the debug log. The returned task completes normally, so callers carry on into preview or recording with a stream controller that may not have changed.

ConfigureBridge should report whether the new stream controller was configured, so callers can stop instead of streaming. Separately, pairing adds a component even when every slot is already taken. It should only add one while a slot is free.

Today ConfigureBridge takes PipelineMutex and builds the stream controller. For a DataCollectionController it also sets Preview, then calls ConfigureAsync with the triggers. Any exception, including the one raised when the pipeline is still armed, is caught and written to DebugLog. The method returns a plain Task, so a caller has no signal that nothing was set up. I'll make both overloads return Task<bool>. The method returns true right after ConfigureAsync succeeds and false after the catch and mutex release.

I'm choosing a result over rethrowing. Callers such as the service's ConfigureAsync run inside async void command handlers, where an unhandled exception is harder to deal with than a bool. The existing logging already fits a "log and report false" contract. That service needs to return its own bool and stop before it changes the application state or starts streaming. In the recording path, a preview that was stopped just before has ended, so the state should probably drop back from Preview to Idle.

The pairing check compares rfManager.Components.Count() against SupportedNumberOfSlots() with <=. That still allows an add when the count equals the slot count, one past capacity. It should be < so an add only happens while a slot is free, and otherwise it falls through to false.

The existing test calls ConfigureBridge while the pipeline is still armed. It should assert that the call returns false. The streaming-change count and the following StartDelayedStreamAsync(-1) result should also stay as they are.